In the held-object update, the local rotation variable is named `authoredRotation`. That is misleading, because it often holds the offset captured at pickup instead of an authored profile rotation. Rename it so the name states what it actually is, without changing behaviour, to match the naming cleanup going on across the project.

Right now the local is picked by a condition. If `holdProfile` is non-null and has `OverrideRotation` set, it takes `holdProfile.LocalHeldRotation`. Otherwise it takes `rotationOffsetFromHoldPoint`. The result is multiplied between `Ctx.restPos.transform.rotation` and the hover `spinRotation` to set the held object's world rotation. Calling it "authored" only fits the first branch, since the fallback is the measured offset from the hold point. In both branches the value is a rotation local to the rest position, so `heldLocalRotation` is the honest name.

This is a pure rename of a method-local variable. The condition, the order of quaternion multiplication and the spin accumulation all stay the same, and nothing outside this method sees the name. A test, if one is wanted, should pin the rotation to `restPos.rotation * LocalHeldRotation * spin` when an override profile is set, and to `restPos.rotation * rotationOffsetFromHoldPoint * spin` otherwise.